The HICAZS codec hard-codes segment version 1 in two places, once when encoding and once when checking on decode. Other codecs repeat the same kind of literal. The version each codec writes and accepts should come from one shared definition so the two sides cannot drift apart.

Today FinTsCamtStatementParametersCodec builds its SegmentHeader with a literal 1. Decode passes the same literal 1 to FinTsCodecReader.RequireSegment, together with the field count 4. These two numbers have to agree, but nothing ties them together, so a future version bump could update one and miss the other. The same pattern turns up in the HKVVB codec with 3 and in the HIBPA check with 3. I want each parameters type, here FinTsCamtStatementParameters, to carry its segment version, and both directions of the codec should refer to that. Giving each codec a private constant would keep the version away from the model type, and the model type is where callers and other codecs would look for it.

The field-count argument of 4 and the "Fields[3] is present" comment stay as they are. The HIBPA error message still says "v3" in text, which is probably worth a look later. A round-trip test should confirm that encode writes version 1 and that decode rejects any other version.